The onboard crew cash account screen has several fragile spots. If Refresh receives a parameter that is not the expected crew onboard parameters object, it throws instead of just refreshing. If the currency the user had picked does not exist in the newly loaded month, selecting it throws. When new account data loads, the transaction details and summary footer can keep values from the previous load. The transaction type lookup can also be cancelled by unrelated activity on the screen. The screen should survive these cases and always show current figures.

Refresh casts its argument with "as" into _parameter but then null-checks the original parameter. Any non-null object of another type passes that check, and the field reads inside then dereference a null _parameter. I'll check _parameter itself instead, so a wrong-typed argument simply skips the block. I'll also correct the comment, which currently describes the bug. The same kind of problem shows up in currency preservation. When _preserveCurrencySelection is set, FirstOrDefault on communicationsAccountGroup.Items is followed directly by Check(), so a currency missing from this month's list throws. A null-conditional call is enough. If nothing matches, nothing is checked. I won't fall back to the first item, because that would quietly change the user's currency.

When data comes back non-null, the list-handling code fills in the new details but never clears what the earlier load left behind. I'll call ResetTransactionDetails and GetSummaryFooterDetails at the top of that branch, before ListDetails is inspected. That way a response with an empty or null ListDetails still clears stale rows and recomputes the footer. I still need to confirm that GetSummaryFooterDetails gives sensible values against the reset state.

GetOBTransactionType currently uses GetCurrentCancellationToken(), so probably any newer operation on the view model cancels this lookup and leaves the transaction type list empty. The lookup is cheap reference data, so I'll pass CancellationToken.None.

Tests should cover a Refresh with a wrong-typed object not throwing, a preserved currency that is absent leaving everything unchecked, and a reload with empty details clearing the previous rows.